Branch-scoped actions on this page break for branches whose display name contains characters such as an ampersand, apostrophe, angle bracket or accented letter. The selected branch name gets altered before it is used to look up the branch's real database alias, so the lookup fails to match and the wrong or empty alias is used. Web stock preset updates, saves and reloads then fail or go to the wrong place. The name shown in the branch dropdown should resolve to the correct branch every time, whatever characters it contains. The same behaviour is wanted on every page with this branch selector.

Everywhere this page needs the current branch, it reads `cmbBranches.SelectedItem.Text`, runs it through `Encoder.HtmlEncode`, and passes the result as `BranchFullName` to `ObjUserBL.GetBranchRealValue` along with `Session["Branch_HQ"]` and `Session["UserId"]`. The alias that comes back becomes `Cmb_BranchName` or `BranchAlias`. That alias is formatted in as the schema of the `WebstockPreset` update, and it also feeds the inventory reload paths.

The cause is that HTML encoding is an output transformation applied to a lookup key. The branch full name is probably stored as plain text, so a name like "Smith & Sons" reaches the lookup as "Smith &amp; Sons" and finds no match. Encoders of this kind may also turn non-ASCII letters into entities. Plain alphanumeric names come through unchanged, which is why only some branches show the problem. The fix is to pass the dropdown text through untouched at each of these call sites. I could decode inside `GetBranchRealValue`, or store encoded names, but other callers probably already pass raw names, and encoding belongs where text is rendered to HTML, not where it is compared against data.

The same pattern, sometimes written as the fully qualified `Microsoft.Security.Application.Encoder.HtmlEncode`, repeats across many pages in both the `GetBranchRealValue` and `ObjSel.GetBranchDBNamebyFullName` paths. All of them need the same treatment, or branches will resolve on one page and fail on another. Once every call is gone from this file, the `using` for the encoder may no longer be needed here; that still needs a look. The dropdown's `SelectedItem.Value` and the rest of the query text stay as they are in this file.

A test should pick a branch whose full name contains an ampersand and one with an apostrophe or accented letter. It should confirm that `GetBranchRealValue` returns the expected alias and that the preset update lands in that branch's `WebstockPreset`. It should also confirm that a plain-named branch resolves exactly as before.